Views that show themselves through hosted child controls, rather than painting onto the scheduler control, have no way to redirect repaint requests. Today a view's Invalidate always repaints the scheduler control itself. Such views need to route those repaints to their own controls. The view's shared settings and extension points should also live together in one place.

Today SchedulerViewBase.Invalidate(Rectangle) is non-virtual and simply forwards to Control.Invalidate(bounds). For a view that draws on the scheduler control that is correct. A view that presents itself through child controls while active gets its hosted controls through InitializeViewControls and reports IsControlContainer. For that view, a repaint of the scheduler's client area probably misses the surface the user actually sees. I make Invalidate virtual so such a view can override it. An override can map the bounds onto its hosted control or invalidate both. The base behaviour stays unchanged for every other view.

I also make the class partial. The shared settings and hooks then sit in a separate file: MenuCaption, AppointmentDisplayOptions, HTML templates, the scroll controller factories, and InitializeViewControls/DisposeViewControls. Both declarations must carry partial, and members must not be declared twice. Callers that hold the base type keep the same Invalidate signature. A test should check that a plain view still invalidates the control, and that a container view's override receives the bounds.